Two helpers give wrong answers depending on input or machine. A compact date such as "20240131" should come back as midnight UTC of that day, but today it shifts by the machine's offset. The email check also accepts text that merely contains an address, or an address with characters like ^ in it. Both should behave predictably everywhere.

Today ToDateFromStringIso8601Format parses with DateTimeStyles.AssumeLocal and then calls ToUniversalTime. On a machine ahead of UTC, local midnight lands on the previous day in UTC. The old test hid this by comparing against new DateTime(2024, 1, 31).ToUniversalTime(), which shifts the same way. I want to parse with AssumeUniversal, so the result is midnight UTC whatever the offset. The test should then expect a literal DateTime(2024, 1, 31, 0, 0, 0, DateTimeKind.Utc), still check that Kind is Utc, and keep "2024-01-31" and "" giving null. The test script probably runs in a time zone ahead of UTC, so that test would fail under the old code.

EmailValidator's pattern uses aA-zZ, and that range includes [ \ ] ^ _ and the backtick. It is bounded by \b rather than anchored, so a sentence containing an address matches. I'll use proper a-zA-Z classes and anchor the pattern with ^ and $. The tests should reject "write to ana@example.com today" and "ana^b@example.com", and still accept "ana@example.com" and reject null.